The plug-in manager can list and download plug-ins from NuGet feeds, but there is no self-hostable store that an organisation can run on its own machine and point the manager at. We want a small store program that serves plug-ins from a folder. Each plug-in sits in its own subfolder with a zipped package and a metadata file describing name, version and author. The existing GitHub-style inspector should be able to read the store's catalogue and download and unpack a plug-in from it. This matters for offline or internal deployments where public feeds are not an option.

Today the tests cover the NuGet inspector: a feed is read, one plug-in comes back with name, version and author, and `NugetPluginInspector.DownloadPlugIn` places the viewer assembly in a target folder. `GitHubPluginInspector` already takes a base `Uri` and exposes `ReadPlugIns(out message)` and `DownloadPlugIn(plugin, folder, out message)`. What is missing is a server it can talk to that we control. Rather than write a separate client, I'll build a store program, `PluginStore.Program`, whose `Start(storeFolder, port)` returns something disposable. It serves a catalogue and the files under a `files/` path in the shape that inspector expects, so the manager needs no new client code.

The store layout is a root folder with `PlugIns/<name>/`, and each subfolder holds a zip plus a `Metadata.xml`. That metadata is a `DataContractSerializer`-written `PluginViewModel`, so the store and the manager share one format. The catalogue must map each entry to a `PluginViewModel` whose `FilePath` is the absolute download URL, `http://localhost:{port}/files/PlugIns/Viewer/Viewer.zip`. It also has to carry `VersionText` so that `Version` parses, and "1.3" should become `new Version(1, 3)`, not a four-part version. When downloading, the inspector has to unzip into a subfolder and keep the metadata next to the extracted assembly. The test finds that folder by searching for `Metadata.xml` recursively rather than assuming a name, because the exact folder naming may still change.

For the test, I get a free port by binding a `TcpListener` to port 0 on loopback, reading the port and stopping it. This has a small race, but it is acceptable here. The store must be disposed so the port is released. I want the test to pin down several things: exactly one plug-in is listed, the message is empty, name, version and author round-trip, the file URL is exact, and the download reports success with the extracted viewer DLL present. The test project needs a reference to the store project and access to `System.IO.Compression` for building the zip.